The list that is meant to leave out archived tasks still includes tasks archived through Arquivar, which get Status 5. It only drops Status 3. Archived tasks should no longer show up in that list, so it matches what users expect after archiving.

Right now GetDadosSemArquivado filters context.Tarefas with Status != 3, orders by ID descending and returns the list. Its summary even says that Status 5 tasks, the ones Arquivar produces, are still returned. Because of that, archiving a task through Arquivar has no visible effect on this list. The name promises "without archived", so the filter is too narrow. The fix is to also exclude Status 5 and update the summary to match. I'm keeping the filter as a direct second inequality rather than building a set of excluded statuses. Two values don't justify the extra machinery.

The method still reads from the shared context and has no catch, unlike the other lists. That is out of scope for this fix. Callers that may have relied on seeing Status 5 here probably need a look. A test should seed tasks with Status 3, 5 and some other value, then assert that only the other one comes back, in descending ID order.